Several names in the Android service layer say something other than what the values hold, and that misleads anyone reading or calling the code. SetFavouritePOIs takes a single POI id in a parameter called favouriteIDs. SetFavourites takes a single route id under the same plural name. The account create and modify methods keep the outgoing POST body in a variable called result. The sync loops use a flag named found that is true exactly when an item was not found locally. I want these names to describe their values, with no change in behaviour, so the favourites and sync code reads correctly.

SetFavouritePOIs(string email, string password, int favouriteIDs) works with one POI id. It checks DataRepository.IsFavoritePOI on it, inserts a POIFavourite with PoiID set to it, appends it to the comma-separated id string built from existing favourites, and does the same inside the ResponseException fallback. SetFavourites does the same for routes, with a string id that it also runs through int.TryParse. The parameter name is plural and generic in both methods, which suggests a list of favourite row ids. It is really the id of the thing being favourited. I am renaming them to poiId and routeId so the name says which entity the id belongs to. Both ids sit on the same class, and the distinction matters when reading the PoiID and RouteId comparisons.

In the createAccount and modifyAccount methods, result starts empty and is built into the URL-encoded form body. It is passed to WSDescriptor.SendPostRequest and, on failure, stored as the Body of a FifoRequest so the request can be retried. Calling it result suggests it holds the server's response, while the response actually arrives in json and response. I am renaming it poststring. Every use has to follow: the declaration, the assignment, the newPassword append in modifyAccount, the SendPostRequest argument, and each FifoRequest Body. In createAccount that means both the error-response branch and the catch branch, or the fifo entries would not compile.

The three sync comparisons, over remoteH/localH, remote/local by RouteId, and remote/local by PoiID, each set a bool to true and flip it to false when a matching local entry turns up. They add the remote item to toRequest only if the bool is still true. So the flag means "not present locally", the opposite of what found says. A reader could easily "fix" it by inverting the condition and break the sync. I am renaming it isNew and keeping the logic exactly as it is. Rewriting the loops with Any() is tempting, but it would mix a behaviour-adjacent change into a pure rename, so I am leaving the structure alone.

The same kind of cleanup is happening alongside in the repository insert overloads and the POI deserializers. Those get parameters and locals that misdescribe their content fixed, such as route for a PoiType, account for a HistoryElement, signup for a parsed node, and the misspelled pPostion. They need no coordination with this file beyond consistency of style.

Edge cases are limited, since none of this alters semantics. These are parameter names on public methods, so if any caller uses named arguments such as favouriteIDs:, it would stop compiling. I need to search the project for named-argument calls to SetFavouritePOIs and SetFavourites. The lambdas inside FirstOrDefault capture the renamed parameter, so they must change together. Missing one would fail the build rather than silently misbehave.

Tests should pin behaviour, not names. Adding a favourite POI or route offline should still insert exactly one row whose Position equals its Id. Creating or modifying an account during a network failure should still enqueue a FifoRequest whose Body is the same encoded form string, with newPassword appended only when one is given. The sync routines should still request only the remote entries whose RouteId or PoiID is missing locally.